The rounding helper that QR payment codes and invoice totals depend on lives under `LordaRel`, which is an unclear name that says nothing about rounding. It should sit under a name that plainly says it rounds, so callers can find it and read it. Every caller should move over, with no change in rounding results.

This QR code builder takes the gross total after discount, `SumaBruttoPoRabacie`. It rounds it to two places with `BaseClasses.PriceComputator.LordaRel.DecimalRound`, multiplies by 100, converts with `Convert.ToInt32` and formats with "D". The only thing I want to change here is where `DecimalRound` comes from. It moves to `PriceComputator.Zaokraglanie`, which names what it does. The multiply, the conversion and the formatting stay as they are, including the existing `Convert.ToInt32` overflow limit the comment describes.

A thin forwarding alias under the old name would leave `LordaRel` in place, and removing it is the point. So every call site needs updating: the other QR builders (some fully qualified, some using a `using`-imported short name) and the invoice editor's stored totals. Any remaining `using` directives should still resolve. A test should pin that a midpoint value such as 1234.565 still gives the same payload digits as before, and that a 123.456 total still yields "12346".